The Personality class writes its startup debug logs through Boo.Lang.Runtime's RuntimeServices helpers. Because of that, this file depends on the Boo runtime only to build a few log strings. The logs should print the same text using plain C#, so the file no longer needs that assembly.

During setup, after getting ch from aiSys and op and curCharacterID from ch, the code logs four labelled values. It builds each message with RuntimeServices.op_Addition from Boo.Lang.Runtime, and the `using Boo.Lang.Runtime;` directive is there probably only for these calls. Adding a string literal to an object or an ID is ordinary string concatenation in C#. Using the + operator gives the same "label:value" text and lets me drop the import. That matters if the Boo runtime is going away or is not bundled on every platform. I am not switching to string.Format or interpolation, because a plain + keeps the change small and easy to read.

One edge case: a null aiSys, ch or op concatenates as an empty string rather than throwing. I am assuming RuntimeServices behaves the same way, but that needs checking. I still need to search the project for any other RuntimeServices use before removing the assembly. A quick check should confirm the four log messages read the same as before.